Dimension and leader creation in this UI code relies on two interfaces that are being reworked elsewhere. Assigning the current layer to a newly created leader should go through the shared appearance logic used by other annotation objects. Code that asks for the dimension types suggested by the picked geometry should keep working when that result stops being a single value.

Today, when a leader is created, the handler clears createdLeaders. If the leader is not null, it calls SetLayer on the leader with the root context's CurrentLayer and then adds the leader to the list. Layer assignment is probably moving off the object and into AppearanceHelper, so other annotation types can share it. I will route this call through that helper with the same leader and layer arguments. The null check and the add to createdLeaders stay as they are.

Further down, the result of DimensionCreationHelper.DetermineAllDimensionTypesFromPickSets is declared as DimensionType. The name suggests it can report several types, and its return type is probably changing to match. Typing the local with var lets this call site follow that change without naming the new type here. I still need to check how suggestedDiminsionTypeFromPickSets is used later in the method, because comparisons or switches written against a single DimensionType may need to change. A test should confirm two things: the leader ends up on the current layer, and the suggested dimension type for a typical pick is the same as before.